The default legend colours for leave actions are written into the planner as bare hex numbers. The same palette is meant to live in the project's shared constants class (LPConst), so the planner and the constants can drift apart without anyone noticing. I want the default background colours, and the matching default text colours, to come from that single shared definition. Every colour and its position must stay the same so existing plans look unchanged. This matters because anyone tuning the palette should only have to edit one place.

Right now GetDefaultBGColorList builds the default background palette from literal integers in three blocks of twelve. It returns early when countLegend is at most 12, again when it is at most 24, and otherwise goes on to 36 entries. GetDefaultFGColorList follows the same pattern for text colours: white or black per slot, chosen to read well on the matching background. The comment between the blocks says the two lists must stay index-aligned. Nothing in these methods is wrong in behaviour. The problem is that the numbers are magic values with no name, repeated here rather than pulled from a shared source.

The change is a straight substitution. Each BG literal becomes LPConst.color_ActionBGColorN for N from 1 to 36, in order. The first twelve FG literals become LPConst.color_ActionFGColor1 to 12. No other code file changes, so these constants probably already exist in LPConst. Before I rely on that, I need to confirm each name is defined and is a value I can add to a List<int> directly. I also need to confirm each value equals the literal it replaces. If any constant were off by one slot or held a different shade, users would silently see their legend colours shift.

I could have replaced the method bodies with a static array of constants, or sliced one array by countLegend. I'm keeping the existing shape instead: the same early returns at 12 and 24, the same capacity hint, the same Add sequence. That keeps the edit mechanical and easy to check line by line against the old values. It also preserves the twelve-per-block layout that the alignment comment depends on. Restructuring the thresholds is a separate decision and not needed to remove the magic numbers.

For edge cases, the thresholds stay exactly as they are. With countLegend at or below 12 the caller gets 12 colours, up to 24 it gets 24, and anything above gets 36. The list is never trimmed to exactly countLegend, and this change does not alter that. Index alignment between BG and FG is the thing most at risk. Constant N in the background list has to pair with constant N in the foreground list. So I will check that the FG constants follow the same numbering as the BG ones and were not numbered on some other scheme.

The rest of GetDefaultFGColorList, past the first early return, needs a look. I should see whether its later blocks still hold literals and whether matching FG constants exist for slots 13 and beyond. If they do, those blocks should get the same treatment so both methods read the same way. Any other place in the code that hardcodes these palette values would also be worth finding, since the point is a single source.

A test should call both methods with counts such as 1, 12, 13, 24, 25 and 36. It should check the returned lengths, 12, 24 or 36, and assert that every element equals the previous hex value at that index. It should also check that for each count the BG and FG lists have the same length, so the pairing contract stays pinned down.